The level select screen assumes 12 levels per page in several places. It uses that number to count how many level pages to build, to count the page indicator dots, to decide when scrolling to the end should add another page, to remember the last page viewed after advancing, and to find which page to refresh after a level changes. If the number of levels a page actually holds ever differs from 12, these pieces drift apart. Pages, dots and refreshes then stop matching. All of these calculations should follow the level page's real capacity, so that it is defined in one place.

Right now `Ready` repeats the literal 12 in every page calculation. The initial build loop, the catch-up loop when the panel is shown again, and the `CustomUpdate` check that adds a page once `_ScrollRect.horizontalNormalizedPosition` reaches 1 all use `(PlayerSys.Instance.GetMaxLevel() + 12) / 12` as the page count. The `ChoiceImage` dots use the same form with `GlobalConfig.GetProtoLevelNum()`. `SetLastPageIndex` divides `Global.Instance.NowChoiceLevel` by 12, and `RefreshMap` picks `Levels[(level - 1) / 12]`. None of these is tied to how many levels a `LevelPage` actually lays out. The page size is really a property of the page, so I'd rather have it live on `LevelPage` as `Max_Level_One_Page` and have `Ready` read it from there.

A constant private to `Ready` would be smaller, but it would still be a second copy of a fact that belongs to the page, and it could fall out of step the same way. Reading the value from `LevelPage` keeps a single source of truth. I'll check that `LevelPage` uses that same value when it places its own levels. The same kind of cleanup is happening in the endless mode, where the hardcoded 20 and 25 give way to `MaxLife` and `SliderCoefficient`.

I want to keep the arithmetic exactly as it is, with only the literal 12 changing. `(n + size) / size` is not a ceiling. When n is an exact multiple of the page size, it gives one extra page, so 12 levels give two pages. That is probably deliberate, leaving room for the next locked page, and I won't change it here. `RefreshMap` takes a 1-based level and subtracts one before dividing, while `NowChoiceLevel` is divided directly. I'll keep both as they are rather than guess that one of them is wrong, but the `NowChoiceLevel` indexing still needs a look.

Every occurrence in this file has to switch, including the dot count, because otherwise the dots and the pages disagree. A test should fix the page size, then check that the number of built pages equals the number of `ChoiceImage` entries for matching counts. It should also check the boundary levels: with the current size of 12, levels 12 and 13 should refresh pages 0 and 1 through `RefreshMap`. Finally, it should check that scrolling to the end stops adding pages once `_AllPageCount` reaches the computed total.